Power-state failure reports aren't uniform. The Wake-on-LAN path reports machines it cannot wake, because they have no hardware asset scan or are hosted and unsupported, with an `Error` status. Other power paths report comparable failures differently, so consumers can't treat all failed machines the same way. Every per-machine failure should carry one consistent failed status.

Right now, when the Wake-on-LAN handler finds a machine whose `MachineType` is `Unknown`, it builds a `PowerStateMessage` with `PowerStateStatusType.Error` and the missing-hardware-asset-scan text. Otherwise it builds one with `Error` and the hosted-not-WOL-supported text. The sibling power code uses `PowerStateStatusType.Failure` for resolution errors, workstation-hosted machines and registry problems on the target. Whatever reads these statuses downstream probably has to recognise more than one failure value, or it misclassifies some of them. I am settling every failure report on `PowerStateStatusType.Failed`. The other power files move from `Failure` to `Failed`, and the in-progress report becomes `Start`. So here I only swap `Error` for `Failed` in both branches.

The messages, run id, machine id and verbose tracing all stay as they are. That means only the status type is observable as a change. I still need to check that no remaining code references `Error` or `Failure` on `PowerStateStatusType`. A test should assert that both the unknown-machine-type branch and the hosted-unsupported branch report `Failed` with their respective resource messages.